Grown crops the game spawns are not recognized as grown crops. A spawned copy of a grown prefab carries a "(Clone)" suffix on its name, and the check compares the name exactly, so it misses it. The example scene also hides the problem: it places a barley object under the bare prefab name. Real spawned crops should be recognized, and the example should show that case.

Today IsGrownCrop takes the aimed object and looks up `pickable.gameObject.name` in the set of grown prefab names that `GetGrownPrefabs` returns. The doc comment already admits the weakness: a name changed at spawn would not match. Unity appends "(Clone)" when instantiating, so real crops fail. The example scene makes this worse by hiding it. It builds a fresh "Barley" object with `Place` and adds a Pickable by hand, so the name matches by accident. My fix strips "(Clone)" from the name before the lookup. The check then still matches on the prefab name, and I don't need to reach into prefab references. I'll update the comment to match.

In the scene, I'll instantiate the registered "Barley" prefab found through `Named`, then position and activate it, as the game does. That means the prefab itself needs the collider, with radius 0.4, that the aimed object needs. The "objects" listing must then print "Barley(Clone)". A test should confirm that the instantiated clone is recognized as a grown crop. A plant name such as "barley_far" should not be.